Some of our registry write helpers fail when the application's key under Software\Telvotia does not exist yet, such as on a fresh profile, because they throw instead of writing the value. Other helpers write correctly but never release the registry handles they open. Saving a setting should always work, creating the key if needed, and should not leave handles open.

There are four setters for integer and string values. The first pair gets the Software key and the Telvotia\<app name> subkey, falling back to CreateSubKey to make the subkey. They call SetValue and then return without closing either key, so every settings write leaves two handles open until the garbage collector finalizes them. The second pair opens Software and then calls OpenSubKey on Telvotia\<app name> with write access. OpenSubKey returns null when the key is missing, so SetValue throws a NullReferenceException whenever this runs before anything else has created the key.

For the second pair I switch to CreateSubKey. It opens the key if it exists and creates it if not, and it returns a writable key either way. That is simpler than checking for null and then creating, and it matches what the first pair already falls back to. For the first pair I close rkObjSub and rkObjMain right after SetValue. This is part of a wider cleanup of leaked handles: form registry keys, SQL connections and file streams get the same treatment. A test should delete the application's key, write both an int and a string through each setter, and read the values back. It should also confirm that a repeated write to an existing key overwrites the value.